When reloading products fails with an exception, the busy indicator opened at the start of the reload is never closed, so it stays on screen and blocks the UI. It should always close once the reload ends, whether it succeeds or fails.

Right now the reload method calls BusyIndicator.Start(), clears the lists, reloads them, raises PropertyItemsAndChartDataRefreshed and OnPropertyChanged("PropItemViewModels"), and only then calls busyIndicator?.Close() and sets it to null. The comment there even says that an exception jumps straight to the outer catch and skips the close. Because busyIndicator is a local declared inside the outer try, the catch cannot reach it, so adding a close in the catch block is not an option without moving the declaration.

I'll wrap the work after Start() in an inner try/finally whose finally calls busyIndicator?.Close(), and I'll update the comment to match. The existing close-and-null on the success path stays. That means the finally sees null and does nothing, so the indicator is never closed twice. The outer catch keeps handling the exception as before. A test should force the reload to throw and then check that the indicator has closed. It should also check that on the normal path Close runs exactly once.